The train selection screen code contains a misspelled field, mHirInfo, which holds the raycast hit result used for icon selection. It also uses a one-letter local, r, for the real-time timestamp that paces the coroutine building the train list. These names make the code harder to read and search. Both should get clear names that say what they hold. Behaviour must stay exactly as it is. This goes along with similar name cleanups elsewhere in the project.

In TrainSelect, the private RaycastHit field mHirInfo is only used as the out argument of IconList[i].mBox.Raycast in the icon hit loop. That loop sets RayHitIndex and calls Select(0) on whichever icon the ray hits within 100 units. The name is almost certainly a typo for "hit info", so I will rename it mHitInfo. The field is private and its value is never read afterward, so nothing outside the class depends on the name. Still, I will probably search the project for mHirInfo to make sure no other code refers to it.

In the list-building coroutine, r stores Time.realtimeSinceStartup. It is checked in two places so the coroutine can give up a frame once a step has run for about 16 ms. The first check uses >= 0.016f. The second, inside the loop that adds items to TrainSelectList[0].TrainList, uses > 0.016f. After each yield return null, r is reset to the current time. I will rename r to time at every use. This is purely a rename, so I will keep both comparisons exactly as they are, including the difference between >= and >, and not tidy them up here. I also need to check that no other local or field in that method is already called time. No behaviour changes, so no new tests are needed. The scene should simply compile and behave the same, with icon picking and spread-out list building unchanged.